The Inventor 2014 add-in no longer builds against the shared solid-model geometry library. Its coedge direction names do not match the library's, which has settled on one naming. The add-in must compile again and still record edge-use orientation correctly when importing Inventor faces.

When the add-in builds loops from Inventor edge uses, it sets each coedge's direction from invEdgeUse.IsOpposedToEdge: Opposite when the use is opposed, Same otherwise. The shared Coedge.Direction enum is being unified on Forward and Reversed. The ACIS and IFC importers and the StruWalker assembly code are moving off FORWARD, REVERSED, REVERSE and Backward to those two names, so Opposite and Same will not resolve. The meaning has to carry over exactly: opposed maps to Reversed, not opposed maps to Forward. Swapping them would silently flip loops and face orientation.

The file names the type through the SolidModel qualifier while it also imports the whole Inventor namespace. I want that qualifier pinned to TALLENEX.Shared.Geometry.SolidModel with an explicit alias so it cannot bind to anything else. The Inventor.Constants alias is probably unused now, but I need to check for remaining references before dropping it. A test should confirm the add-in builds. It should also import an Inventor body with opposed edge uses and check that those coedges come out Reversed and the rest Forward.